When a reader-only calendar is picked before the editor controls have loaded, its editing limits get lost: every editor ends up enabled, as if the calendar were writable. A reader calendar should only offer copying, whether or not the editor has loaded yet.

SetCalendarAccess switches on the role and disables the editors a reader calendar can't use. Any other role leaves Enabled untouched. The trouble is timing. The panels sync with their checkboxes when their handles are created, which happens just before Load. The delete panel's sync then turns every editor back on. So a call made before the control is shown gets overwritten. Nothing records which access was last applied, so EditorControls_Load can't put it back.

I'll keep the last role in a nullable field, set at the top of SetCalendarAccess. EditorControls_Load, after ResizePanels, re-applies it only if a value exists. Before any calendar is chosen there's nothing to restore. Re-running the method is simpler than reordering the handle-creation syncs, which I'd rather not touch. A test should choose a reader calendar and check that checkBoxControlledPanelTitle is disabled and the copy/move selector is locked to Copy. Switching to a writable calendar should enable them again.